Deserializing a JSON array of strings breaks when an element itself contains a comma. A channel list such as "/a,b" and "/c" comes back as three pieces instead of two. Arrays must round-trip exactly, whatever commas appear inside their string elements.

In the non-empty branch, the array parser splits `arrayJson` on every comma and then post-processes each piece in the loop over `array`. A plain `Split(',')` cannot tell a separator between elements from a comma inside a quoted string. So any element containing a comma is cut apart. Subscribed channel names with commas then come back wrong after `ToJson`/`FromJson`.

I'll replace the split with a regex match that consumes runs of double-quoted strings (with backslash escapes), single-quoted strings, or any other non-comma, non-quote characters. Each match is one element, so commas inside quotes are kept. This needs `System.Linq` for `Cast`/`Select` and `System.Text.RegularExpressions`. A full tokenizer would be heavier than needed here. The per-element loop stays as it is, so it still has to handle whatever whitespace and quotes each match carries. Escaped quotes inside a string must not end the match early. A test should round-trip channels like "/a,b" and "/c" through `SubscribedChannels` and get exactly those two back.